The geofencing compatibility migration code no longer builds against the current item enumeration and helpers. It still refers to the regions table and the default-action table by their old short item names. It also uses the old forms of the checks for geofencing output events and audible-notification actions. The backwards and forwards compatibility migrations must keep reading and writing the same tables and records as before, while compiling against the schema-style names now used elsewhere. Without this, geofencing configurations cannot be migrated between database versions, and the build stays broken.

This class moves geofencing data between database layouts. Moving to the new layout, it copies entry actions out of the old entry-action table into the regions table and a separate action table. Moving back from it, it rebuilds them, using region record numbers unchanged as the old entry-action record numbers. The forwards path also copies record 1 of the default action from the UI table into the default-action table. Further steps remove output events whose line is unused and migrate audible notifications. Most of this reaches the tables through `provider.Items[(int)dsdbm_items_main.X]`.

The problem is that two of those `X` values, `MainGeoFencingRegion` and `MainGeoFencingDefaultAction`, are the old short names. The same tables are reached elsewhere through `provider.Torso().DSDBM_GEO_FENCING_REGIONS` and `DSDBM_GEO_FENCING_ACTIONS_DEFAULT`. Neighbouring code is being moved to the schema-style enum names in the same way, for example `statusList` becoming `DSDBM_STATUSLIST_SET`. I am replacing the two short names with `DSDBM_GEO_FENCING_REGIONS` and `DSDBM_GEO_FENCING_ACTIONS_DEFAULT` at every use. That means both migration directions, the region-count checks, the default-action migration and the check for more than one non-None default action. `MainGeoFencingEntryAction`, `MainGeoFencingActions` and `MainUI` stay as they are here. I still need to confirm that those names remain valid members and that nothing else in the file uses the old two.

Two helper calls also change form. The output-event filter becomes `digProg.DSDBM_GPO_EVENT_ID.IsGeoFencingOutputAction()`, so the check now hangs off the event id rather than living in this class. I need to confirm that the extension exists for the type of `DSDBM_GPO_EVENT_ID` and returns the same answer the local method did. The audible-notification filter now passes the whole `DSDBM_GEO_FENCING_ACTIONS` row to `IsAudibleNotificationAction` instead of just its `DSDBM_GEO_FENCING_ACTION` value. That matches how other code tests action rows, such as `IsDigitalOutputKeyAction(DSDBM_GEO_FENCING_ACTIONSRow)`. The helper probably reads the action field itself. I need to check its signature and that it checks the same action values as before.

I could add aliases in the enum that keep the old names alive. That would hide the inconsistency rather than remove it, and the rest of the code is already moving to the schema names. So I am updating the call sites and leaving the enum alone. I am not changing any logic: record numbering, the record-1 copy from `MainUI`, and the sorting trick for default actions all stay the same. After sorting, record 1 is non-None only if every default action is non-None, and otherwise record 2 holds the single action to copy.

Edge cases rest on the new names pointing at the same tables as the old ones. If `DSDBM_GEO_FENCING_REGIONS` resolved to a different item index, the migrations would quietly read or write the wrong records instead of failing. `CheckRecordCount` and `CheckRecordCountZero` would then compare the wrong counts, so I want to verify that the index is the same. The output-event removal must still skip events whose line is in `usedLineIds`, and it must leave non-geofencing events alone.

Tests should do a round trip. Migrate a configuration with several regions and entry actions to the separate action table and back, then compare record numbers and values. Check that the default action in record 1 of the UI table lands in record 1 of the default-action table. Check the multiple-default-action case, with and without a None. Check that only geofencing output events with no remaining action are removed. Check that audible-notification slots are migrated only for actions that really are audible notifications.